The startup code that builds the two sample site logins ("Home" and "Office") uses the unclear variable names `ced` and `ced1`. Readers cannot easily tell what they hold or which one goes with `login_1` and which with `login_2`. The names should make their purpose and pairing obvious, with no change in behaviour.

Today the initialization creates two `DH.ConnectionParameters` objects, `ced` and `ced1`. It fills in SiteName, IPAddress, Password and Username on each and assigns them to `login_1.ConnectionInfo` and `login_2.ConnectionInfo`. The name `ced` says nothing clear about the object. The `ced`/`ced1` pair also doesn't number the same way as `login_1`/`login_2`, so matching each connection to its login takes a second look. I'll rename them `conn_1` and `conn_2` so they line up with the login variables. I'm keeping the inline setup rather than pulling out a helper for building a login, because that would be a larger change than a readability pass needs.

This is a rename of locals only. The field values, the order of assignments and the `sites` dictionary that follows all stay the same, so behaviour doesn't change. I still need to check the rest of this method for any later use of `ced` or `ced1` and rename those too, or the build breaks. Nothing new needs a test. A build plus a quick check that both sites still appear with their connection details is enough.